In RoomItemListWindow, the code that shows and clears the hourglass cursor passes its pointer codes as `(int)5` and `(int)6`. These are already integer literals, so the casts add nothing except noise. They make the busy-cursor toggling harder to read and review. I want the redundant casts gone from every such call in this window, with no change to how the cursor looks or when it appears and disappears.

Two methods in RoomItemListWindow toggle the wait cursor. One collects spaces without rooms and opens a ChooseIfcSpaceDialog. The other runs the equipment check and shows IfcEquipmentCheckResultWindow. Each one first builds a new Vulcan.VO.Pointer from 5 to turn on the hourglass, then later builds one from 6 to turn it off. The comments next to three of these calls say so. The value is written as `(int)5` and `(int)6`, but a plain integer literal is already an int in C#, so the cast does nothing. Removing it cannot change which Pointer constructor overload is chosen, because the argument type stays int either way. Behaviour stays exactly the same.

I could bring in named constants for "hourglass on" and "hourglass off", but that adds new identifiers. The task is only to remove noise, so I'll just drop the casts. I'll leave the ordering untouched, including resetting the hourglass only after the result window is shown, which the existing comment explains. I also won't touch the neighbouring __Usual.op_Implicit conversions, since those do real work. The rest of the file probably deserves a quick look for more `(int)` literal casts on Pointer. No test is needed beyond a build, because the compiled calls are identical. A manual check that the cursor still switches on and off around both actions would confirm it.